The error-queue test only checks the Stats class by hand. It builds a Stats, calls ErrorTriggered, saves and loads it, and calls SendErrors directly. Nothing covers the path the app really uses. An unhandled exception on the UI thread should be caught and saved while the UI thread keeps running, and the next application start should send the queued error to the error server. The test should cover that end-to-end path, so that a regression in the app's own error wiring or its start-up sending gets caught.

Today the test builds its own Stats instance, calls ErrorTriggered("first failure"), and loops SaveToStorage until one error is saved. It then builds a second Stats, calls LoadFromStorage and SendErrors, and checks the message is exactly "first failure". The test proves the queue works. It never exercises the unhandled-exception hook or the start-up code that is supposed to send queued errors, so the wiring could break and the test would still pass.

I want the test to throw an InvalidOperationException through Deployment.Current.Dispatcher.BeginInvoke, wait until a saved error's Message starts with "System.InvalidOperationException: first failure", then restore the real StatsErrorUrl and call Phone.Launch() from PhoneHost. The saved and sent message is the exception's text, not a bare string, so the assertions use StartsWith rather than equality. The final drain loop saves through App.Stats, because that is now the instance that holds the queue. The error URL still points at an unreachable port while the throw happens, so the first send attempt fails and the error stays queued. That part keeps its old behaviour.

Launching the phone a second time in the test means the start work runs again, including writing the post page assets. The test base's reset clears isolated storage. That reset should keep the Assets folder, so ClearStore gains a flag to skip that directory and the reset uses it. The IoC test gets an assertion that the start writes the post page assets with the theme colours. I still need to confirm that Phone.Launch really runs the start-up SendErrors path, and that the dispatcher keeps pumping after the exception. Otherwise the first WaitFor would hang instead of failing cleanly.